When the framework runs in the modern render style but no Metro theme has been set yet, drawing a combo box item fails, because the item background code assumes a theme is always present. Combo box items should still draw correctly in that state, using the system theme's colours, so that controls work before an application picks a theme.

Right now `DrawItemBackground` checks whether `WindowsFramework.Instance?.Options.RenderStyle` is `RenderStyle.Modern`. If it is, the method reads `MetroDesignManager.Theme.Accent.Light7` for a selected item and `MetroDesignManager.Theme.Window.BackBrush` otherwise. Nothing guards against `MetroDesignManager.Theme` being null, which is probably the case until an application assigns a theme. So the owner-draw handler would throw a null reference exception in the middle of painting. The classic branch uses system brushes and is unaffected.

I'll fall back to `MetroDesignManager.GetTheme(KnownMetroThemes.System)` when `Theme` is null and read both brushes from one local `BaseMetroTheme`. That needs the Themes namespace import. I prefer this to dropping back to the classic system brushes, because the render style is still Modern and the item should look modern. Using the system theme also matches what the app will most likely get by default. I'll update the doc comment to describe the fallback. Other controls that read `MetroDesignManager.Theme` directly probably need the same guard, so they still need a look. A test should set Modern with a null theme, draw a selected and an unselected item, and confirm there is no exception and the brushes come from the system theme.